Several UI and gameplay scripts take a redundant hop after a find or instantiate call, such as `.transform` on a Transform that `Find` already returns. The extra hop adds noise and repeats in several places. It should go, and behaviour must stay exactly the same.

In `SelectLevelWnd`, the scroll content parent comes from `_transform.Find(...)`. That call already returns a Transform, so the trailing `.transform` just hands back the same object. I see the same pattern elsewhere. `AchievementWnd` does the same on its content lookup and calls `item.gameObject` on something that is already a GameObject before instantiating it. `ZBLine`, `PlayerManager` and `WindowManager` call `.gameObject` on the result of `GameObject.Find` before reaching `.transform` or `GetComponent`. I'll remove each redundant hop in place. I won't rewrite the lookups, add caching or introduce helpers, because the only aim is to make the code read better.

Semantics stay the same whenever the lookups succeed. If `Find` returns null, the `GameObject.Find` lookups still throw a NullReferenceException at the next member access, but the content lookups now store null instead of throwing on that line. The instance being parented or queried is identical. There is no new logic to test. A manual check that the level list, achievement grid, lines, panel skin and canvas still set up as before is enough.